Assigning a PictureBox that has no Image yet to BackPictureBox sets the lock that blocks the other background sources, but the box itself is discarded. Any image loaded into it later is never used. The box should always be kept once it is assigned.

Today the setter returns early while a SmartInnerForm or SmartGroupBox source is held. Otherwise, a non-null value sets canUse_BackPictureBox_2 to true, but the value is stored in BackPictureBox_1 only if value.Image is non-null. A box that is empty when assigned therefore takes the lock and leaves BackPictureBox_1 holding whatever it had before, possibly an older box. A null value still clears both the flag and the image. The fix is to store the value as soon as it is non-null, and to keep the Image check only to decide whether to call Invalidate. The early return and the null branch do not change.

A related control has the same pattern with used0 and BackImg, and it gets the same change. The doc comment has to be reworded, because it describes the old behaviour. A test should assign a box with no Image and check that BackPictureBox_1 now holds it, that no Invalidate happens, and that a held SmartInnerForm source still causes the assignment to be ignored.